When a material is updated, its density is not handled as density. The density block sends the value to the thermal-resistance field and rounds it with the thermal-resistance decimal places. That overwrites the thermal-resistance value sent just before it, and density never reaches its own field. Density should go to its own field, rounded with its own precision.

In the material update loop, the density section asks `Request_Single_Info` for "mat_update_thermal_resistance". It then rounds both the current and the asset value with `thermal_resistance_dec_place`. If `thermalAsset.Density` differs from that value by at least 0.0001, it writes the density back to the same thermal-resistance key. The block looks copied from the thermal-resistance section with only the asset property changed. As a result, the comparison uses the wrong stored value, the rounding is wrong, and the transfer lands on the wrong field.

The fix is to point all three at density: the "mat_update_density" key for the read and the write, and `density_dec_place` for both roundings. The null/empty check and the TryParse with `revit_number_format` stay as they are. The threshold comparison against the unrounded `thermalAsset.Density` also stays. I need to confirm that `density_dec_place` exists and that the receiving side knows the "mat_update_density" key. A test should set distinct density and thermal-resistance values on a material and check that each transfers to its own key, with the thermal resistance left intact.